The car's turn coroutine calls rb.MoveRotation but advances once per rendered frame, so turning speed and the final heading depend on frame rate. The console simulation can't show this because it treats each frame as one physics step. Turning should be tied to physics steps, and the simulation should model physics steps and render frames separately.

Right now the simulation loop treats one frame as FixedUpdate, then Update, then advancing every coroutine once, with no deltaTime set. So it can't tell a coroutine that waits for the next frame from one that waits for the next physics step. The turning coroutine in PlayerCarController is changing to yield WaitForFixedUpdate, so the harness needs to honour that difference. The count after the colon will now mean physics steps. Each step sets Time.deltaTime to 0.02, runs FixedUpdate, and advances only coroutines whose Current is non-null. It then runs three render frames at a third of that deltaTime. Each of those calls Update and advances coroutines whose Current is null. A newly started coroutine has a null Current, so it probably takes its first step in a render frame.

After FixedUpdate I copy the rigidbody's y rotation into the transform's euler Y. This matches how the transform follows the body after a physics step, so the coroutine reads a current angle from transform.eulerAngles.y when it calls MoveTowardsAngle. A test should check two things. The heading after a turn should depend only on the number of physics steps, not on the three frames per step. And a finished turn should land exactly on the target angle.